Three problems in snapshot sharing need fixing. After the player grants storage permission, the snapshot widget does not come back, so they have to back out and start over. When the merged photo is narrower than the first captured frame, building the photo can fail, because it copies a full-width block into a smaller texture. The share success and failure dialogues show raw keys such as SNAPSHOT_SHARE_SUCCESS_TITLE instead of translated text. The flow should continue straight after permission, never overrun the photo's bounds, and show properly localized messages.

In the permission callback, the Granted case only logs "Storage permission granted" and breaks. So the snapshot widget stays hidden even though the user just said yes. I'll activate `_snapshotWidget.gameObject` right there. It is probably hidden somewhere earlier in the request path; I still need to check that nothing else re-enables it, so it doesn't get toggled twice. The Denied case stays as it is.

In the merge routine, `_photo` is created with `widthAfterMerge` × `height` (with `height` already reduced by `ySkipOffset`). The first texture is then copied with `GetPixels(0, ySkipOffset, width, height)` and `SetPixels(0, 0, width, height, ...)`. If `width` is larger than `widthAfterMerge`, `SetPixels` writes past the texture's edge and Unity throws. Clamping the first copy to `Mathf.Min(width, widthAfterMerge)` keeps the read and the write the same size and inside bounds. This is a smaller fix than resizing `_photo`, which would change the output dimensions other code depends on. The loop that copies the remaining textures may have the same problem at its right edge, and I should look at it too. A test should merge frames where `widthAfterMerge < width` and assert there is no exception and the output has the expected size. A second case with `widthAfterMerge >= width` should show the first block is copied unchanged.

For the dialogues, the other callers of `CreateNotificationDialogue` probably pass already-translated strings, and these two calls pass bare keys. I'll wrap all four keys in `_localizationManager.GetString`, assuming the keys exist in the tables. A quick check that success and failure now show translated text is enough.